The help sidebar and the drawing dialogue each store their expanded height in a field that is named differently: `sidebarexpandedheight` in one, `DialogueExpandedHeight` in the other. The editing-focus field in DrawObject is also named `editingcontrol`, which is wordy. The panels should use consistent, shorter names for these private fields, so the two classes read alike and are easier to maintain. Behaviour and layout must not change.

In SPACE_GUI, `sidebarexpandedheight` is a private float set to 150. Both "Expand-None" buttons in ToolTipBox copy it into `sidebarheight` before setting `expandsidebar`. A comment near the ToolTipRect setup also mentions it by name. DrawObject has the same idea under `DialogueExpandedHeight` (170f), and it uses that field in two places: once when the dialogue opens and once on its expand button. Because the names differ, the shared pattern is hard to see. I'm renaming both fields to `expandedheight`. In DrawObject I'm also shortening `editingcontrol` to `editcontrol`, which holds the keyboard-control id while a field is being edited.

This is a plain rename. I'm not pulling the value into a shared constant, because the two panels really do use different heights (150 vs 170). Every field is private, so nothing outside these classes should reference them, although a project-wide search for the old names is still worth a quick run. The comment text needs to change too, so it stays accurate. No test is needed beyond compiling and checking by hand that expanding the sidebar still gives height 150, the dialogue still gives 170, and pressing Enter or changing focus still clears the editing state.